The connection-test (Homerun) form and the workspace-preparation flow carry more state than they need. Today the form quietly falls back to start-up values for host, port, credentials and client version. It also hands a password, a broker URL and a client version on to streaming. Separately, preparing a workspace stores the allocated instance in a side store. We want the form to connect only to the host and port the user actually types, with the start-up config supplying just the broker address. Preparation should no longer keep that extra instance copy, so each value has a single, predictable source.

Right now `HighlanderHomerunPresenter.Connect` builds every value through a two-argument `Field(formValue, configValue)`. That helper takes what the form holds, otherwise the `HomerunConfig` value, and returns null only when both are blank. Host is HostIP falling back to Hostname, each of those possibly taken from config. The port is parsed from the same merged value. The resulting `HighlanderResourceSummary` carries Host, Hostname, Port, BrokerUrl, Username, Password and ClientVersion, the last four drawn from form-or-config. The output interface exposes CsbUrl, CsbUsername, CsbPassword and ClientVersion purely to feed that merge.

The trouble is that a form field the user left empty can be silently filled from whatever came in at start-up. What gets connected to then isn't what's on screen, and credentials ride along in the summary whether anyone asked for them or not. The only thing start-up legitimately supplies to this form is the broker address from the command line. I'll shrink `HomerunConfig` to `CsbUrl` and document it that way. `Field` becomes a single-argument trim-or-null. Host is `Field(HostIP) ?? Field(Hostname)`, and the port is parsed straight from `Output.HostPort`. The summary carries only Host and Port.

I could keep the merge and just drop the password, but that leaves the "which value wins" question in place for host and port. Removing the fallback entirely is simpler and matches what the user sees. The edge cases stay as before. HostIP still wins over Hostname when both are filled. Whitespace-only fields count as missing. A missing host reports `HOMERUN_ERROR_HOST` before the port is looked at. A port that doesn't parse, or falls outside 1..65535, reports `HOMERUN_ERROR_PORT`. The port is no longer trimmed by `Field`, but `int.TryParse` with default styles accepts surrounding whitespace, so that probably behaves the same.

On the preparation side, `InstanceSettingsInteractor` keeps `CurrentInstance` and `SaveCurrentInstance` only to remember the allocated instance. `PrepareWorkspacePresenter` takes it as a dependency. I'll empty that class, drop it from the presenter's constructor, and drop `WorkspaceId` from `BrokerAllocateResourceResponseDto` and its mapping to `PreparedHighlanderResource`. That resource type probably loses the property too, which needs a look. Anything that read `Hostname`, `BrokerUrl`, `Username`, `Password` or `ClientVersion` off the summary, most likely the streaming side, also needs checking. So does every view implementing the Homerun output interface, which will no longer need the removed properties.

The health-check test currently seeds endpoints through `SaveHealthCheckEndpoints`. The endpoints should come from the user's settings file alone, so the test helper will write a JSON file holding `HealthCheckEndpoints` and build a fresh `SettingsInteractor`, `HealthCheckInteractor` and presenter from it for each run. Whether the save method itself goes away still needs a look.

In the session tests, the prepare test can no longer inspect an instance store. It should pin down that the session ends up with exactly one session id, plus the existing title, username, registration-code and route calls. The connection-test test should give the config only a `CsbUrl`. It then checks the host error, the port error, the connecting status with localhost and 4196, and navigation, and asserts that the summary holds just that host and port. The recorder view loses the CsbUrl, CsbUsername, CsbPassword and ClientVersion properties.